When the server confirms pet creation but leaves out the record timestamp, the client logs "Could not get created pet from server!" even though the pet arrived. The error should fire only when the pet itself is missing, so logs aren't misleading.

In this response handler a single `obj` variable is reused for both lookups. The earlier TryGetValue puts the pet into `obj`. The timestamp lookup then writes into the same variable through its out parameter. When RecordTimestamp is absent, TryGetValue clears `obj` to null. The later `obj == null` check then reports a missing pet even though one was created. The comment on that check already admits this. The cause is the aliasing, not the check, so I'm giving the timestamp its own local, `timestampObj`. That way the pet value in `obj` survives the second lookup. I could also restructure the null check around a separate flag, but that leaves the shared variable as a trap for later edits.

The timestamp branch behaves as before: cast to DateTimeDTO, mark as UTC, then the state switch and PetCreated. I'll also update the comment on the null check. A test should cover a response that has the pet but no timestamp and assert that no error is logged. It should also check that a missing pet still logs the error.